The scenery and death tests check teleports against a fake level that only counts calls to tp_player. So they never show where the player actually ends up. The wanted outcome is tests that run the real levels' teleport logic, from the lighthouses and the level-2 respawn, and assert real positions and headings. The scene helpers should build geometry that makes this possible.

Right now the Scene helper file defines CountingLab. It is a Labyrinthe whose tp_player override only increments a teleports counter. J16_lighthouses and the level-2 death test use it, so they only assert a count of 1. They never prove the player lands anywhere sensible. Those tests are moving to the real level scripts: lvl_preprod_script for the lighthouse, and lab_floors_only for respawn. They will assert actual landing areas, floor tiles and the 45° yaw, so CountingLab has no users left and I am deleting it. Keeping it around would only invite more tests that prove nothing.

The real teleport and lift code probably casts rays against walls. In the labyrinth wall builder, each panel's BoxCollider is only 1 unit tall, and I am raising its height to 6. That makes the colliders cover the panel's full visible height. I still need to check that nothing relied on the short colliders. The new tests should pin the player's landing region after a beam hit, the tp_to_spot position, and the floor match after respawn.